When the blocking startup dialog appears, changes or goes away, listeners of the startup status get no information about which dialog it is. They must read the status back afterwards to find out. The change-notification should carry the current dialog's token, or null once the dialog is gone.

Today `EditorStartupStatus` raises `DialogChanged` as a plain `EventHandler` with `EventArgs.Empty`. This happens after it updates the dialog fields under `_gate`. A subscriber that wants the token has to call back into `DialogToken`, which takes the lock again. By then another update may have landed, so the token it reads might not belong to the change it is handling. The invoking method already holds `dialog` in hand, so I can pass `dialog?.Token` directly. That token matches what was just stored, and it is null when the dialog goes away, which matches what `DialogToken` reports. Changing the event type to `EventHandler<string?>` seems cleaner than adding a custom args class for a single value.

Every subscriber has to change its handler signature. I still need to find each one. Handlers that ignore the args only need the new parameter type. A test should check three things. A dialog appearing raises the event with its token. The dialog clearing raises the event with null. Replacing one dialog with another passes the new token.